The map page for picking a start or end station has three faults. First, each location reply adds another set of station pins on top of the old ones, so asking 定位 again shows every nearby station twice or more. Second, tapping a station pin blanks the red 您的位置 pin, because its label gets cleared along with the others. Third, when location is turned off in the phone settings, the "no location" panel stays hidden, and the user gets no hint about what is wrong. The page should show each nearby station once per reply, keep the own-position pin labelled, and tell the user when location is disabled.

Today the page adds mySelfPushpin first, and the tap handler picks out station pins only by non-empty Content. When a station pin is tapped, the handler loops over every Pushpin in map.Children. Any pin whose Content is not "" gets its Content set to "" and its Opacity set to 0.5. The own pin's "您的位置" is non-empty, so the handler wipes it along with the others. The fix is to skip mySelfPushpin by reference in that loop. I prefer this to inventing a content marker, and I update the constructor comment to match.

The duplicate pins come from the reply callback inside Dispatcher.BeginInvoke. It adds one pin per BusStationInfo and never removes the earlier ones. Before adding, I remove every Pushpin except mySelfPushpin, collecting them with ToList first so the collection is not changed while it is being enumerated. For the status handler, Disabled currently collapses islocationGrid while NoData shows it. I make Disabled show the panel too and extend the NoData comment to cover it.

Unloaded stops the watcher when another page opens over this one. On return nothing restarts it, so I start the watcher in PhoneApplicationPage_Loaded. Starting it twice on the first load should be harmless, but that is worth a check. The live bus page is getting a similar Loaded restart, and the search tests are gaining a refresh-after-back check. For this page, the test should tap btnLocation after a gps fix and assert that tag=莲坂 appears exactly once. After a station pin is tapped, the screen should still contain "Pushpin: 您的位置 {bg=Red}".